In the GOTest code, the loops that walk a block's liberties name the loop variable `stone`, even though each item is an empty liberty point. This misleads readers of the life/death and ownership checks. Rename it so the name matches what is iterated, with no change in behavior.

In both the black and white branches, after `AnalyzeGas` fills `blackOwnableEmpty` and `whiteOwnableEmpty`, the code iterates over `blockLiberties`. It checks that each element is in the matching ownable-empty set and sets `allInBlackOwn` or `allInWhiteOwn` to false on the first miss. The loop variable is named `stone`, but the collection holds liberties, which are empty points next to the block, not stones. A reader could easily think the check concerns the block's own cells in `blockCells`, which is a different set.

I'll rename the variable to `liberty` in both loops and in the `Contains` calls that use it. The two branches mirror each other, so I'll change them together to keep them consistent. Since the variable is local to each foreach, the rename can't collide with other names, and the logic stays exactly as it is. No new test is needed. The existing behavior of these ownership checks should stay unchanged, so any current tests should still pass.